Deleting a translation record leaves its list of translation meaning numbers populated. It resets the word ID, meaning number and ID list, but not the numbers. The object then holds stale data that can leak into the next record written or compared. Every delete path should clear both lists.

The Delete method has three exits that reset the in-memory state. The first is the early return when getRecord() is null and there is no backing file. The second is an early return inside the file-handling block. The third is the normal end after the record is removed. Each one zeroes WordID and MeanNo and calls TransID.Clear(), but none touches TransNo. After a delete, the object still carries the old meaning numbers while the paired ID list is empty. The two lists are probably meant to stay index-aligned, so the mismatch matters.

The fix is to clear TransNo alongside TransID at all three exits, and to update the comment to say both lists are reset. A shared reset helper would remove the repetition, but that is a bigger change than needed. I should still check whether other reset or initialise paths miss TransNo. A test should fill both lists, call Delete with and without a backing file, and assert that both lists are empty and both IDs are zero.